The guild tests exercise guild RPCs directly but never drive the guild window that players open with the O key. Nothing guards the window's main flows: answering an application, editing the motd and tag, toggling a rank permission, kicking a member, cancelling an invite, and disbanding the guild as leader. A regression in any button or confirm dialog would go unnoticed. I want one end-to-end test that walks a leader through these steps in the window and checks that guild state and the messages sent to the other player follow.

The existing tests set up a World, add peers through ZNet.instance.AddPeer, and send guild actions with Client.Send or As. They also set Plugin.GuildCost so guild creation is free and put it back to 500 at the end. I can reuse all of that. The window is reached through w.Do("key O") and driven with "click <label>", and each Do appears to return rendered text that I can assert on. My plan is to create the guild with cost 0, have Bob send a g_apply with a message, open the window, and check that the quoted application text shows before I click Accept.

After several steps I check the client-side model instead of only the screen: Client.MyGuild.Member(ZNet.UidOf("Bob")), motd and tag after g_info, and rankPerms[2] & GuildRights.Withdraw going from zero to non-zero after clicking the "✖ Withdraw from bank" toggle on the Ranks tab. The exact label text, cross included, has to match what the window draws. I still need to confirm that rank index 2 is the rank a new member gets and that the toggle label reads like that. For the kick I check that Bob is gone and that Bob got msg_g_kicked through StartTests.Received. For the invite I send g_invite, click Cancel, and expect invites to be empty.

Disbanding goes through the Settings tab and a Confirm dialog. The window should then switch to its "You're not in a guild." state, so I assert on the text returned by that final click. Waits of 0.5 follow the RPCs that go through the server so state can settle. Clicks are assumed to apply right away, and that still needs checking. I reset GuildCost at the end, the same way the other tests do.